The abstract base class shared by the team-companion, on-foot and special-parts test suites is called just "FieldTest". The name is generic, sits in the global namespace, and probably collides (or soon will) with other field-scene test bases in the same test assembly. It should get a distinct name tied to these team-related suites, so the assembly builds unambiguously and these three suites keep their current behaviour.

Right now `FieldTest` is an abstract `SceneTest` in the global namespace. It holds the `tank` player and the `Counted` and `Clones` helpers, and its constructor clears `Copies.Started` so every test starts with an empty clone count. `TeamCompanionTests`, `FootTests` and `SpecialPartsTests` all derive from it. Because nothing scopes the name, any other test file in the assembly that declares its own `FieldTest` conflicts with this one. I would rather fix that with a name that says what the base serves than depend on nobody else choosing the same word. I could wrap the file in a namespace instead, but that would also move `Copies` and the three suites, and other code may refer to those names. So I rename only the base class.

The rename reaches the class declaration, its protected constructor (which has to match the new class name or it stops being a constructor) and the three base-class clauses. `Copies` and the helpers keep their names. Before making the change I still need to check that no other file derives from or refers to this base by its old name. There is no new logic to test. The suites should compile and pass exactly as before, including the per-test reset of `Copies.Started` that `Clones` relies on.